On the Dispute Items screen, pressing the configured Save shortcut key (F2 by default) after toggling disputes does not save them. It only reloads the list from the database, so the pending toggles are silently thrown away. The shortcut should save pending dispute changes the same way the Save button does. With nothing pending it should still just refresh the list.

In the form's ProcessCmdKey, the branch that matches GlobalVeriables.Save sets the wait cursor, calls bindData and returns true. Its comment says outright that the shortcut writes no flags. A user who marks an invoice with btnDispute and then presses the save key loses the change, because the reload replaces the grid contents with what is in the database. I don't want to duplicate the update logic in the key handler. Instead I'll route the key to btnSave_Click whenever btnSave is enabled, which is probably how the form signals that toggles are pending. When Save is disabled I keep the plain bindData reload, so the shortcut still refreshes as it does today. I'll rewrite the comment to match.

The test needs to be realistic about keys. I'll set GlobalVeriables.Save to "113" and Exit to "27", the F2/Esc values the Dashboard uses when no preferences exist. I'll add a PL supplier and post a batch invoice. Then I enter the supplier code and fire txtSupplierCode_Leave, focus row 0, call btnDispute_Click, and send Keys.F2 through ProcessCmdKey. The test should pin down that no dialogs appear and that exactly one tblPLTranHeader row for that supplier has fIsDisputed = 1. Before the fix that count stays at zero.